The ClientConfiguration constructor reads its four app settings into locals with meaningless names (appSetting, appSetting2, appSetting3, text). To know which value is the token service endpoint, which is the ClientLink endpoint and which is the certificate location, a reader has to trace each one back to its AppSettings key. The environment name is also passed to Enum.Parse with a needless ToString() call on a value that is already a string. The code should be easier to read and review, and its behaviour must stay exactly the same.

The constructor reads SecurityTokenServiceEndpoint, ClientLinkServiceEndpoint, CertificateLocation and ClientLinkEnvironment from ConfigurationManager.AppSettings. When all three override values are non-empty, it builds ClientLinkService and Security from them. Otherwise it falls back to an Environment value, which defaults to PROD and is parsed from the setting when one is present. The locals carry generic names, so the line that passes appSetting2 to ClientLinkServiceConfiguration and appSetting to SecurityConfiguration is hard to check at a glance. A swapped argument there would be easy to miss. The comments around the code are already good; the variable names are what hurt readability.

I'll name each local after the setting it holds: securityTokenServiceEndpoint, clientLinkServiceEndpoint, certificateLocation and environmentName. With those names, the all-three-present check and the constructor calls read directly against their keys. I'm keeping the argument order exactly as it is: the ClientLink endpoint goes to ClientLinkServiceConfiguration with "urn:getClientLink", and the token endpoint plus the certificate loaded through Util.CertificateUtil.GetCertificate go to SecurityConfiguration. I'm also dropping the .ToString() on the environment name. It is a string and is only reached after the IsNullOrEmpty check, so it can't be null there, and removing the call changes nothing. I considered going further, for example reading settings through a helper or making Enum.Parse case-insensitive. That would change behaviour, and the existing comments describe the current behaviour, including the case-sensitive ArgumentException and the numeric string that parses but matches no branch. So I'm leaving all of that alone.

This is a pure rename confined to the constructor. The locals aren't visible outside it, so nothing else needs to change. A test should pin down the existing behaviour: with all three overrides set, the endpoints and certificate come from the overrides. With any one of them missing or empty, the environment table is used, and an unset ClientLinkEnvironment falls back to PROD. An unknown or wrong-case environment name still throws ArgumentException.